In the color selection page's confirm handler, the single validation popup is held in a variable named `popup1`. The numeric suffix suggests there are other popups when there is only one, which makes the validation flow harder to read. Give the variable a plain name that matches its role, without changing which messages appear or when the dialog stays open.

The handler builds one CheckMessagePopupView up front with the M_ColorSelectionErr text and reuses it for every check. If SelectedColor is null, it shows that popup and returns. For a custom color, it replaces Message with M_CustomNameErr. It then appends M_NoStringErr when ColorName is null or whitespace, or M_OverLengthErr when the name is longer than 100 characters. Each check shows the popup and returns early. The existing comment already says one popup is built and reused, yet the name `popup1` implies a numbered series. A reader could go looking for a second popup that does not exist.

I'll rename it to `popup` everywhere in the method: the declaration, the three ShowPopupAsync calls, and the three Message assignments. I'm not restructuring the checks or building a separate popup per failure. The shared instance and its overwrite-then-append message pattern are intentional, as the comments say, and this task is only about naming. I'll check that nothing else in the method or file already uses `popup`, so the new name doesn't shadow or clash with another variable. Behavior doesn't change, so there are no new tests to write. Existing coverage, if any, should still show the right message for a missing color, a blank custom name, and a custom name over 100 characters.